Several methods in the AcAcad.Managers code dispose the document's Database object when they finish. That Database belongs to the open drawing, not to these methods, so later commands on the same drawing can break or crash AutoCAD. The active drawing's Database should stay alive after these methods return.

Right now four methods wrap `acDb` in a `using (acDb)` block, in the entity-prompt helper and in the three methods that run under `acDoc.LockDocument()`. `acDb` comes from `acDoc.Database` in the locked methods. So when each block exits, `Dispose` runs on the Database of the live document. We do not create that object and do not own it. Disposing it probably leaves the document holding a dead database, which would explain failures or instability the next time anything touches that drawing.

The fix is to drop those `using (acDb)` statements. I leave their brace blocks in place as plain scopes so the transaction code inside does not move or need re-indenting. The inner `using` around `StartTransaction()` stays, because we do own the transaction and should dispose it. The `LockDocument()` using also stays. A test should run one of these methods twice in a row on the same open document and confirm that the Database is still usable, and not disposed, afterwards.